The tree view part of the VelmeTor.TreeView library does not build. Several files import namespaces that do not exist. The name TreeNodeCollection is probably ambiguous with another type of the same name. Loops over the node and content collections treat their items as plain objects, so member access on them fails. Some enum types the public properties and methods refer to are missing. The DropMarkerType property's designer default names a value the enum does not offer. I want the control to compile again with its public surface and behaviour unchanged, so it can be built, used and tested.

In the main tree control file, loops such as the ones in FindNode, GetVerticalShift, IsNodeWithChildren and the node search walk _flatNodes, _currentList, node.Nodes and node.ContentObjects with var. These collections are probably non-generic, built on ObjectCollection, which works through an untyped List. The loop variable is then object, so calls like node.Expand(false), item.Bounds and cnt.Type do not resolve. I could make the collections generic, but that is a much wider change than getting the build back. Typing each loop variable explicitly as TreeNode or ContentObject casts each item and keeps the collection classes as they are. Any item of the wrong type would throw, but these lists should only ever hold nodes and content objects.

The usings for VelmeTor.TreeView.Input and VelmeTor.TreeView.Persistance point at namespaces that do not exist, so I drop them. I do the same for VelmeTor.Controls and VelmeTor.Design in the related file and VelmeTor.TreeView.Nodes elsewhere. TreeNodeCollection probably clashes with System.Windows.Forms.TreeNodeCollection. A using alias pinned to VelmeTor.TreeView.Tree.Collections.TreeNodeCollection settles it in each file that needs it, with no call sites to change.

Other code refers to several enums that are not defined anywhere: ListSearchCriteria, DropMarkerType, CheckMode, ScrollMode, KeySearchMode and the rest. I define each in its own small file, taking member names from how the code uses them. ContentObjectCollection needs a typed indexer and an internal ClearAll. DropMarkerType only has Full and Partial, so the DefaultValue attribute has to name Full instead of Line, or the property will not compile. A build of the whole project is the real check. Beyond that, a test should confirm that ExpandAll-style loops still expand every node and that FindNode still finds by key, path and tag string.